The participant administration page trusts whatever the request says. Any logged-in user who reaches it can manage a folder's process participants, not just administrators or managers of that folder. Whether a participant counts as global is also taken from a request parameter rather than from the participant itself. If that parameter is missing or wrong, a global participant can be edited despite the "restrict manager to modify global participant" setting. Deleting it can also remove it outright instead of just detaching it from the process.

The page should refuse anyone who is neither an administrator nor a manager of the folder, with the standard unauthorized-access error. It should decide "global" from the stored participant.

The page reads `ID_PROCESS`, `PARTICIPANT_NAME` and `DESCRIPTION`, and probably `idFolder` and the global-scope flag, from the request. It then goes straight to building a `ProcessParticipantsManager`, with no check on who is calling. The fix belongs right after the parameters are read. If `CurrentUserIdentity.IsAdministrator` is false, the user must also be a process folder manager and a member of that folder's managers, checked with `IsMemberOfProcessFolderManager(idFolder)`. Otherwise I write the error message using the existing `ErrorTitleSecurity` and `ErrorDescriptionUnauthorizedAccess` labels and return. Checking only `IsProcessFolderManager` would let a manager of one folder act on another folder, so the folder membership test is required.

The second problem is that `globalScope` comes from the caller. Two decisions rest on it. One is `restrictManagerToModifyGlobalPart`. The other is the deletion branch, which for a global participant only calls `DeleteParticipantFromProcess` to detach it. I want both to use the participant's real status through `processParticipantsManager.IsGlobalParticipant`, which the manager probably already offers. For the restriction flag I keep `globalScope` as one way to turn it on, because creating a new global participant has no id yet. I add the lookup only when `idParticipant != -1`, which avoids querying for a nonexistent participant. In the deletion branch I replace `globalScope` with the lookup outright, so a tampered or missing flag cannot change how the participant is deleted.

Tests should cover these cases. A non-admin non-manager gets the error and nothing runs. A manager of a different folder is refused. A manager of the right folder and an administrator both pass. With the app setting at "Y", editing a stored global participant without the scope flag is still restricted for managers. Deleting a global participant without the flag only detaches it from the process.